The test helpers for the floor plan page and the start page each copy the project schema, Site_File_Map.xml, into the temporary web root themselves, with the same directory-walking code in both places and slightly different overwrite behaviour. Every test class that needs the schema has to remember to do this. The shared temporary web site should come with the schema already in place, just as it comes with App_Data. The floor plan test that inserts rooms with a blank name should also be shorter and easier to read.

Right now FloorPlanTests.Open and StartPageTests.Start each build a path to Site_File_Map.xml under TestSite.Root. If the file is missing, they walk up from the base directory until they find 001_EldalorLotseProjekt and copy the schema from src/EldalorLotseProjekt. FloorPlanTests copies without overwrite, while StartPageTests passes true. TestSite already walks the same way to find the shipped App_Data and copies it into a fresh temp root named lotse_site_ plus a GUID. That makes it the natural single owner of the site layout, because the schema sits at the web root (AppPaths.projectsRoot).

So I'll have TestSite keep the site folder path it already computes and copy Site_File_Map.xml into the root right after App_Data. Then both test classes can drop their copies. Since the root is a new GUID directory each run, a plain copy without overwrite cannot collide, and the exists check becomes pointless. Keeping the check in each class "just in case" would only preserve the duplication. I'll also update the header comment of TestSite to say the root holds the schema too. Other test classes that probably copied the schema the same way still need a look.

In the floor plan test with the names Flur, Diele and a blank, the body repeats the whole insert sequence by hand. It selects the floor, clicks insert, checks InsertView is current, sets the count dropdown, forces OnPreRender, fills the rows and clicks save. I'll replace that with a call to a shared insert routine taking the page, the insert view, Insert_Uc, the element and the names, which returns the row controls. I need to confirm it does exactly those steps, including the view assertion. The test should still pin down that the blank third row shows a NameLabelUC error and that only two names end up under the floor.